While Zeri's ultimate is active, her Overcharged burst-fire rounds always chain to exactly four more enemies, however many Lysate Cells she carries. Lysate Cells should raise that chain count, so that one cell chains to six enemies instead of four. The per-enemy damage should follow the new count, and the Hypercharged stacking should work as it does now. Without this, the item does nothing for this part of her kit.

Right now the chain length is fixed. With the ult buff active, one primary press puts three hits on the target, chains to four nearby enemies at 11.2/3 per hit, leaves a fifth enemy untouched, and gives three haste stacks. I want the chain length to come from the body's EquipmentMagazineVoid count, probably as four plus two per cell, though the only stacked value I am pinning down is six for a single cell. The per-hit damage on chained enemies also seems to scale as 11.2 divided by one less than the chain count. So that divisor has to come from the same computed value, not stay a hard-coded 3. Otherwise the six-target case would deal the wrong damage.

I'm turning the existing fact into a theory with (0, 4) and (1, 6) cases. That keeps the baseline covered and adds the item case. The test spawns chained + 1 enemies in a line, so it checks that the enemy one past the limit still takes nothing. Each chained enemy should take exactly three hits of the scaled damage. The main target should still take three hits, and the haste count should still be three. The implementation side still needs a look to find where the chain count is read.